The device status text has three display problems. For a device last seen on an earlier day, the "Seen:" line shows the weekday followed by a single AM/PM letter instead of the time. The water meter's monthly line shows today's usage rather than the month's. The flow line also carries a "flow:" label that isn't wanted. All three should read correctly so users can trust the readings.

The "Seen" text uses the custom format "ddd t" when the last-seen date is not today. In a custom .NET format string, a lone "t" inside a larger pattern is the first character of the AM/PM designator, not the standard short-time pattern. So the output is something like "Mon P" rather than "Mon 3:45 PM". I'll format the value twice: "ddd" for the weekday, then "t" on its own, where it is read as the standard short time. That keeps the culture-aware time and avoids hard-coding something like "HH:mm". The today branch and the DateTime.MinValue guard stay as they are.

On the water meter, the month line interpolates usageToday. The entity has hasUsageMonth and usageMonthReported but no value to go with them, which is probably why today's figure crept in. I'm adding a usageMonth double to the entity and using it in the month text. Whatever fills the entity's fields still needs a look so that usageMonth actually gets set. The flow line drops the "flow:" prefix and shows only what formattedFlow returns. Tests should check that a non-today lastSeen renders the weekday plus a real short time under a fixed culture, and that the month text reflects usageMonth and not usageToday.